When a JSON array that is being read into a list holds a null element, the converter gives back no list at all. It should keep the list and add a default value for that element. A top-level null should still produce a null list.

The reader loop builds a TList of TValue. It ignores StartArray, handles EndArray, and on any JsonToken.Null it returns default(TList). That makes sense when the whole value is null, but the same branch also catches a null inside the array. So an input like [1, null, 3] throws away everything read so far and hands back a null list. The loop cannot currently tell the two cases apart.

I'll track whether we are inside the array. The flag starts from the current token before the first Read, because the reader may already be on StartArray. It is also set when a StartArray shows up inside the loop. A null seen while inside the array becomes list.Add(default(TValue)). Otherwise it still returns default(TList). Tests should cover a plain null (expect a null list), a null in the middle of an array (the list keeps its length and has the default at that index), and arrays of both value types and reference types.